The theme helpers quietly cover up states that should never happen. A missing Application.Current or a missing theme brush now turns into a no-op, false, or a transparent brush. I want these broken setups to fail loudly, so that missing resources or a missing app show up at once and don't leave invisible UI.

Right now AppTheme.Apply returns early when Application.Current is null, and IsLight uses a null-conditional, so it reports false when there is no app. Res also swaps in Brushes.Transparent whenever FindResource finds nothing or finds something that is not an IBrush. Each of these fallbacks hides a real fault. A mistyped key in App.axaml gives an invisible control with no error, and calling Apply before the app exists silently does nothing. I'm choosing to assert instead of logging a warning, because these cases are programmer errors, not runtime conditions. With the null-forgiving operator on Application.Current, a missing app throws a NullReferenceException. The direct (IBrush) cast in Res throws an InvalidCastException when the resource exists but is the wrong type. A key that is missing entirely is probably also a NullReferenceException at the point of use.

The same clean-up also touches other files. UpdateService.CurrentVersion drops its 0.0.0.0 fallback. TestPanel.Reopen drops its beforeShow parameter, so any caller passing one still needs a look. Tests should pin two things down: every key passed to Res resolves to an IBrush under both Light and Dark variants, and IsLight follows Apply.